The dropdown lists in TelerikMvcApplication1 fail. The address, client, organisation telephone and telephone lists end in an error instead of showing their entries, so the pages and forms that offer these choices cannot be used. Each list should show every record, with its ID and its display name.

In the model, AdresseList, ClientList, OrgTelephoneList and TelephoneList build anonymous objects straight from the Entity Framework sets. The lists for clients and telephones call o.ToString(), and the address list reads o.AdresseComplete. LINQ to Entities has to turn the whole projection into SQL. It cannot translate ToString() on an entity, and AdresseComplete is probably a computed property with no column behind it. The query therefore throws when ToList runs. I want each set to be loaded into memory with AsEnumerable() before the select, so the projection runs as ordinary LINQ to Objects.

Another option is to write the name out as SQL-friendly expressions in each query. That would copy the formatting logic that ToString and AdresseComplete already hold. The cost of the in-memory approach is that every column of every row is read, which is fine for small lookup lists. Other list methods in this file with the same pattern still need a look. A test should load a page that uses these lists, for example Adresse Index showing "1234 rue Sherbrooke Ouest", and check that the page renders the entries instead of erroring.